The drop zone helper in the Recursive Input editor exposes a public constant for the containers toolbox zone whose name has a stray letter: CONTAINERSTOOLBOXSDROPZONE, with an extra S after TOOLBOX. Its siblings, INPUTSTOOLBOXDROPZONE and VIEWSTOOLBOXDROPZONE, are spelled consistently. The typo makes the constant hard to find by search and easy to mistype, and it clutters autocomplete. Please fix the name so it matches the others. The value "Containers" must stay exactly the same, because drop handling elsewhere matches on that text. This fits the other spelling fixes going into the editor.

Today the helper declares four public drop zone identifiers. Three are named consistently. The containers one is CONTAINERSTOOLBOXSDROPZONE, with a doubled plural S. Its value is "Containers". It is used in two places in this file. One is the tree builder: when a schema component's type is ContainerComponent or MultiContainerComponent, it builds a ContainerSchemaDropItem with an id of the constant, an underscore and a fresh Guid. The other is the toolbox list, where the Container and MultiContainer entries are assigned to that zone.

The problem is only the name. The string value is fine, and so is all the behavior. I'm renaming the identifier to CONTAINERSTOOLBOXDROPZONE so it lines up with INPUTSTOOLBOXDROPZONE and VIEWSTOOLBOXDROPZONE. The same pass also fixes CreateDropItemDromDropInfo, RemoveSelectebleItem and AdjustCellvaluesToRowNumbers in other files, so the naming cleanup stays together.

I considered keeping the old name as an obsolete alias pointing at the new one, since the constant is public. That only helps if code outside the solution references it, and I doubt that for an editor view helper. I still need to search the solution for any other use of the old name before I drop it. Leaving it would keep the misspelling visible in autocomplete, which defeats the point. If the search finds a consumer outside this file, I'll update that consumer rather than add an alias.

The main edge case is the string value. SchemaEditor checks DropzoneIdentifier against the literal "Schema". It also checks whether the identifier starts with the literal "Containers_". It does not go through the constant. So the value "Containers" and the underscore-plus-Guid format must not change, or nested container drops would stop resolving. I'll keep the value untouched. Because it is a const, any compiled consumer has the value inlined anyway, so the rename causes no runtime difference. Razor markup that references the constant would only show up at build time, so I'll build the whole solution and not trust a text search alone.

Nothing else in this file needs to change. The Guid suffix, the cast to ContainerComponent and the icon markup all stay as they are. The other toolbox entries keep using VIEWSTOOLBOXDROPZONE. It's tempting to replace the hard-coded "Containers_" and "Schema" literals in SchemaEditor with the constants. That's a separate change, so I'll keep this purely a rename.

For tests, the useful thing to pin down is the contract, not the name. The constant's value should stay "Containers". The Container and MultiContainer toolbox entries should report that drop zone. A container item built by the tree helper should have a ContainerDropzoneId that starts with "Containers_" and differs between two sibling containers. That last check protects the link SchemaEditor relies on for nested drops. A successful build covers the rename itself.